When the overview's virtual layout is built a second time, the layout from the earlier build is never released. It stays open in the project, and the layout control can keep pointing at a maximized map that no longer exists. Rebuilding should start cleanly. There is also a related glitch: after the active map section's highlight is reset, the overview still acts as if the cursor were inside the section rectangle.

The build routine creates a dummy 100×100 size and then assigns a new result from `GuiManager.RegioApplication.Project.CreateTempLayout` to `_virtualLayout`. It never checks whether a layout from an earlier call is still in that field. The old temp layout therefore stays registered with the project as an open resource. `_layoutControl` probably still has its maximized map bound to that stale layout. Before creating the new layout, I close the old one with `Project.CloseResource` if `_virtualLayout` is non-null, then null the field and call `_layoutControl.ResetMaximizedMap()`. On the first build the field is null, so that path does nothing.

Separately, in the mouse-move handling, resetting the highlighted active map section leaves `_cursorInsideSectionRect` set to true. Later mouse events then assume the cursor is still inside the section. I clear the flag at the same point where the highlight is reset. A test should build the layout twice and check that only one temp layout remains open and that no maximized map is left over.